The per-document session exposes each analysis's state under names that don't match what the state is. The shadow analysis's selected points, obstacles, overlays and counts live under `GeometryState`. The orientation analysis hangs off `ExplodeState`. The object analysis's dictionary sits under `CommandState`. Anyone reading the controllers, conduits, views or tests has to remember which misleading name maps to which analysis. I want each analysis's state reachable from the session under a name that says which analysis it belongs to. Behaviour must stay the same, and the shadow analysis tests should read in terms of the shadow analysis.

Today `DocumentSession` carries three state members whose names describe neither their type nor their purpose. The shadow analysis keeps `SelectedPoints`, `SelectedObjects`, `PointCount`, `ObjectCount` and the point and geometry overlays under `GeometryState`. The orientation views fetch an `OrientationAnalysis` through `ExplodeState`. `ObjectCountConduit` reads `mDictionaryObjetos` through `CommandState`. Nothing is broken functionally. The cost is in reading and maintaining the code. For example, `RunShadowAnalysis` partitions `session.GeometryState.SelectedPoints`, and nothing in that line tells you this is shadow-analysis state rather than some general geometry cache.

The fix I want is a pure rename of the session members: `ShadowAnalysis`, `OrientationAnalysis` and `ObjectAnalysis`. Each property then says which analysis it serves. `OrientationAnalysis` also becomes a property whose name matches its type, which is normal C# and reads well at the call sites in the view code. I'm not restructuring the state objects themselves or moving fields between them. The partition-and-count logic in the controller and the watcher's `ContentChangeInSelectObjects` stays exactly as it is. Only the path to the state changes. Keeping it mechanical keeps the risk low.

Every consumer has to follow. In the orientation views, each handler that pulls `ExplodeState` from `SessionRegistry.GetOrCreateSession(RhinoDoc.ActiveDoc)` switches to `OrientationAnalysis`. That covers the slider modify handler and the show-objects, false-colour and mesh-wire handlers. In `AnalysisController`, `RunShadowAnalysis` and the watcher's change check switch to `ShadowAnalysis`. In the conduits, `ShadingTextConduit`'s points and objects labels read `ShadowAnalysis`, and `ObjectCountConduit` reads `ObjectAnalysis`. There are probably further references elsewhere, such as commands, layer toggles and the session class's own initialisation and disposal. I'll let the compiler find them and not assume they're all in the files I'm editing.

The comment in `RunShadowAnalysis` matters here. It says `PointCount` counts tracked entries, and the watcher compares against the same kind of count. That pairing only holds if both the writer and the reader go to the same object. After the rename, both must use `ShadowAnalysis`. A half-renamed state is impossible since the old member disappears and any leftover reference fails to compile. The other risk is a string-based binding, reflection or serialization that uses the old member names. I still need to check for that, because the compiler wouldn't catch it.

The shadow analysis tests need updating too. `Scene()` seeds `SelectedPoints` and `SelectedObjects`. The no-points/no-obstacles test checks that the request code is `ThereIsNotMeshes` with 0 points and 0 meshes, then again with 1 point and 0 meshes. The overlay test calls `ShowPointOverlay` and `ShowGeometryOverlay`, including with an empty point list. The watcher test adds a second tracked point, expects `Puntos.Count` to reach 2 after idle, then unchecks the watcher, deletes the plugin file and `SelectedPoints[1]`, and expects the file not to be written again. All of these now go through `s.ShadowAnalysis`.

I'm not adding new assertions. The existing ones already capture the behaviour that has to survive the rename. They cover the request code and counts written to `Storage.PluginFile`, overlays that don't throw on empty input, the idle watcher reacting to an added point, and no new file being written after a point is deleted with the watcher unchecked. If they pass unchanged apart from the access path, the rename hasn't changed the behaviour these tests exercise.